Two methods in the layout code declare a second pair of locals just to hold the root region's height or width and its half. These duplicates are `height2`/`hs2` in the vertical-linking method and `width2`/`ws2` in the horizontal one. They are only used in the append-at-end branch, while the link-before branch uses `height`/`hs` and `width`/`ws` for the same purpose. The duplication makes the methods harder to read and maintain. I want the two branches to use the same variables, with no change to how regions are resized or linked.

In the vertical method, when the header region's LayoutCategory is VerticalLinked, the code splits the root region either before or after. The not-linkBefore branch reads m_rootRegion.Height into height2 and computes hs2 as half of it. It then shrinks the root from the bottom by hs2, calls LinkLast with the new region, and trims the root by RecentHeightOffset. Finally it sizes newRegion from height2 plus RecentHeightOffset minus LayoutSplitterConstant.Size, and copies the root width. The horizontal method mirrors this with width2/ws2, ResizeWidthFromRight, RecentWidthOffset, and copying the height. The extra variables exist only because each branch got its own names. The branches are mutually exclusive, so one pair per method is enough.

My plan is to delete the height2/hs2 and width2/ws2 declarations and use height/hs and width/ws in the else branches. I'd rather not move declarations into each branch scope, because the method-level height/hs already exist and are probably used in the other branch. Reusing them keeps the edit small. The one thing I need to check is that every use of these variables in the else branches is assigned before it is read there. Height and width are assigned first thing from the root region, so no value from an earlier path leaks in. I also need to confirm that nothing after the if/else reads height or width expecting the link-before value. That can't happen, since only one branch runs.

This is a pure rename, so behaviour should be identical. A useful test appends a region at the end in both orientations with an odd root size, say 101. It then checks the resulting root and new region heights or widths against values computed by the existing arithmetic, so that the integer halving and the splitter size deduction stay pinned down.